In ConnectGame, the diagonal win check keeps its count of adjacent matching candies in a variable with odd mixed casing. In the win handler, the instantiated celebration effect is held in a local with a meaningless name. ParrotLotto has the same kind of meaningless name for its effect instance. These names make the code harder to read and search, and they break from the naming used elsewhere. The goal is readable, consistent local names in these spots, with no change at all to how the win detection, the highlight, or the effect placement behaves.

The diagonal check in ConnectGame loops over allPos. It splits each entry into coordinates and walks them, keeping a running count in nrOfADj along with checkThis, the first nine characters of a candy's name, and the winCandies list. The count resets to 0 when a column is too short for the row index. It restarts at 1 when a new candy type begins and goes up by one on a match. It breaks out at 4, and the outer loop also stops at the first full diagonal so winCandies keeps its cells. At the end the method returns checkThis when the count is at least 4, and otherwise returns an empty string. The problem is only the name. The capital D in "ADj" is unclear, and it makes a reader wonder whether it differs from some other "adj" variable. In the win routine, tgss holds the instantiated effect, which is then moved to (0,-1,0). The name says nothing about what it holds.

I'm renaming to nrOfAdj and eff. Both are locals, so the rename stays inside their methods. Every use of the count has to change together: its declaration, the resets to 0, the starts at 1, the increment, the inner and outer `== 4` breaks, and the final `>= 4` return. If one use is missed, the code stops compiling. It cannot silently change the logic, because no other variable has that name. ParrotLotto uses euu for the same kind of effect instance in two branches, and it should become eff there too so the games match.

I'm deliberately leaving other oddities alone, like the "coordonates" spelling and the uneven indentation, so this stays a pure rename with no change in behaviour. A test should confirm that the diagonal check still returns the candy prefix for a four-in-a-row diagonal and an empty string otherwise. It should also confirm that the effect still spawns at (0,-1,0) before endGameGood runs.